The repository type enumeration uses vague names such as Cloud, Dms, ProjectShareCloud, WindowsFileSystem and RsDms. "Cloud" in particular is unclear, because ProjectShare is a cloud store too, yet Cloud means only the Autodesk A360 store. Each member should be named after the service it stands for, so that code which branches on the repository type reads correctly and cannot be confused.

The detach-from-central handler checks for the Cloud repository type in three places. The first takes filePath from Document.RepositoryId and checks that the user is logged in. The second skips the "no file path" message box. The third swaps the GenericDocumentAccessor for an A360DocumentAccessor. All three only make sense for A360: the accessor class says so and so does the login check. The code works, but a reader could fairly think ProjectShare items also go down these paths. The Document branch just above is already named plainly, and I leave it alone. Renaming the members makes the intent clear without touching any branch logic. Adding comments at each check would be weaker because the enum name itself would still mislead.

This is a rename only, so every comparison has to move together. In this handler, Cloud becomes A360 in all three places with the same operators. The A360DocumentAccessor constructor guard changes the same way, as do the open command handler and the attachment node view model. In the view model, Dms becomes PW, ProjectShareCloud becomes ProjectShare, WindowsFileSystem becomes Local and RsDms becomes RevitServer. Other uses probably exist elsewhere, and the compiler will flag them. I still need to check whether RepositoryType is ever saved or parsed by name, because a rename would then break stored projects. A test should build items using the new names, for example PW-typed folders and items for the folder sync case, and confirm that behavior is unchanged.